The command-line test that checks a folder goes through the conversion engine uses a Scala job and expects Snowpark imports in the output. That no longer reflects the path we want covered. The end-to-end CLI test should instead exercise the Python platform with a small PySpark file, and confirm the run exits cleanly and writes the converted file to the expected output location.

Right now ScalaFolder_ConvertsThroughTheEngine writes a Job.scala that builds a SparkSession. It runs the CLI with CliArgs.Platforms.Scala and the "-i", "-o", "-y" arguments, asserts exit code 0, and expects "import com.snowflake.snowpark" in Output/Job.scala. I want the same end-to-end shape pointed at Python. I'll rename the test to PySparkFolder_ConvertsThroughTheEngine, write a job.py with a PySpark SparkSession import, and pass CliArgs.Platforms.Python. For Python the converted file probably lands under Output/PythonSnowConvert/job.py, not directly in Output, so the path in the assertion has to follow that. I still need to confirm it against the engine.

For the content check, I'd rather not pin the exact rewritten import text. The Python conversion may keep or annotate lines in ways I don't want this test to depend on. So I'll assert only that the file starts with the original pyspark import line followed by a newline. That proves the file was produced and read back, and it keeps the test focused on CLI wiring. Passing the full output text into Assert.True still gives useful diagnostics when the exit code is nonzero, and the temp directory is still cleaned up afterward.